The FNZGCHLine plan control has names that mislead anyone maintaining it. The numeric textbox property `SkipChar` really lists the extra characters a box accepts, such as `,-` on the range field, but its name suggests the opposite. Several event handlers are also misnamed. The Load handler refers to a different control's name. The refresh checkbox's click handler still has a default placeholder name. The refresh-bets click handler says "CheckedChanged". One handler shared by all five position checkboxes is named after only the first. These names should describe what they do, with no change in behaviour.

In this designer file, every numeric textbox gets a `SkipChar` value. Most get an empty string. `Txt_RXZJ` gets `",-"` so it can hold a range like its default text "1-10". The sibling designer file sets `IsIntNum = true` on `Txt_RXZJ` next to the same value. So the property probably lists characters the box lets through beyond digits. A reader who sees "skip" would expect those characters to be rejected, which is backwards. Renaming the property to describe allowed characters fixes the mental model without touching any value.

The event wiring has the same kind of drift:
- The control is named "FNZGCHLine", but Load is hooked to `FNZGJCLine_Load`.
- `Ckb_Refresh.Click` goes to `checkBox1_Click`, a leftover default name.
- `Ckb_RefreshBets.Click` goes to a method called `Ckb_RefreshBets_CheckedChanged`, even though it is a Click subscription.
- All five position checkboxes, `Ckb_WZ1` through `Ckb_WZ5`, share `Ckb_WZ1_CheckedChanged`, which reads as if it served only the first.

I want each handler name to match the control and the event it actually handles. That means `FNZGCHLine_Load`, `Ckb_Refresh_Click`, `Ckb_RefreshBets_Click` and a neutral `Ckb_WZ_CheckedChanged`.

I considered keeping `SkipChar` as an obsolete alias that forwards to the new property, so older designer files keep compiling. But the designer serializes whatever public property it finds. An alias would either be written out twice or need hiding attributes, and the confusing name would stay around. It is cleaner to rename the property in the textbox class and update every designer assignment in the same pass. The sibling control's designer file gets the same treatment: `Txt_RXZJ`, `Txt_YLHT`, `Txt_KSHT`, the stop-bet boxes and `Txt_MN1` through `Txt_MN4`. For the handlers I only rename; I do not split the shared position handler into five, since one method for the group is correct.

Everything here must move in lockstep. The code-behind of this control renames the method to `FNZGCHLine_Load`, so the designer has to subscribe to that name or the build breaks. The same goes for the three other handler methods: they need renaming in the code-behind together with these subscriptions. Other custom controls that still set `SkipChar` still need a look, as does any runtime code that reads or writes it, because a missed site is a compile error rather than a silent fault. I also leave all other values untouched: locations, sizes, tab indexes and the "50000" default texts.

One edge case is the Load guard. The code-behind notes that Load can fire again when the handle is recreated, and uses `isLoaded` to avoid building the lists twice. Renaming the method must not lose its subscription, or the control would never initialise. Likewise, if `Ckb_RefreshBets` ends up unsubscribed, the refresh-bets toggle goes dead with no compile error, if the method still exists under the old name.

To verify, the solution should build and the designer should open this control without errors. At runtime I should check four things:
- Typing in `Txt_RXZJ` still accepts digits, commas and hyphens.
- The empty-string boxes still accept only what they did before.
- Toggling any of the five position checkboxes still runs the shared handler.
- Clicking the two refresh checkboxes still triggers their actions, and the control's Load-time setup happens exactly once.